The packet sent and received events hand subscribers a live internal buffer that is cleared as soon as the handlers return. Any subscriber that keeps e.packet without copying it ends up holding an empty list. Each event should carry its own stable copy, so handlers can keep packets directly.

Right now the processor raises PacketReceivedEvent with `this.receivedData` itself, and PacketSentEvent with `this.sentData` after removing the two CRC bytes. Both buffers are cleared right after the handlers return. The comments push the burden onto subscribers: copy with ToArray or lose the data. The test fixture and the sample both follow that rule. The trap is easy to fall into, so I'll have the processor pass `receivedData.ToArray()` and `sentData.ToArray()` instead. Copying once per raise is cheap. Documenting the rule better would still leave every caller exposed to the same mistake.

Once the copy happens at the source, the test handlers can store `e.packet` directly. The lists become `List<IEnumerable<Byte>>`, and a comment notes that there is no copy. A test should then check that a stored sent or received packet still holds its payload after later traffic clears the buffers. The sample's warning comment goes away. Its per-handler ToArray for hex formatting stays.